The cancel-onboarding flow no longer compiles because the audit call passes the contact's document number under an argument name that `RegistrarEventoOnboarding` does not seem to accept any more. The CancelarONB audit event still needs to be recorded with that document number when a user abandons onboarding.

Today, on cancel, the view model reads the onboarding state with `GetEstado` before calling `CancelarProceso`, so `estadoProceso.Contacto.NumeroDocumento` is still populated. It then fires `RegistrarEventoOnboarding(EventoAuditoriaEnum.CancelarONB, equivalencia: ...)` and logs any exceptions. The named argument `equivalencia` appears to be out of step with the current signature of `IEventoManager`, which probably now names that parameter `nif`. The value being passed is a document number, so `nif` fits better anyway. The fix is to pass the same value under the new name and leave the ordering as it is.

Renaming back on the interface side would ripple through other callers. A positional argument would hide which optional slot receives the value. A sibling view model has the identical cancel block, and it needs the same rename. Other call sites still need a search for `equivalencia:`. A test should check that cancelling records CancelarONB with the document number in the `nif` parameter, and that it happens before `CancelarProceso` clears state.